In generaPlaneta, the local variable that holds the z position of the second planet in a pair is named enemyNextStepTwo. That name is misleading: it has nothing to do with enemies, and it does not fit the Spanish naming used in the rest of the method. The method also declares a local pSwitch that is never used. Anyone reading the planet-spawning logic has to work out what these are for. Please make the method self-explanatory by giving the second-planet position a descriptive name and dropping the dead variable. Gameplay behaviour must not change.

Inside the !eligioPlaneta branch, generaPlaneta first moves positionObject back by 190. It then sets enemyNextStepTwo, which starts at 0, to positionObject plus 90. That value is the z coordinate where the second planet of the pair spawns, in both arms of the branch that decides whether the FracOpB planet or the FracOp planet comes first. After spawning, the same value is stored in posicionPlanetaLejano, which the nearby comment ties to verificaFaltaDePlanetas freeing the slot. So the variable is simply "position of the second planet", and the enemy-sounding name gets in the way. The method also declares int pSwitch = 0 and then never reads or writes it again. That is dead code that suggests a switch which doesn't exist.

I'll rename the local to posicionSegundoPlaneta, which matches the Spanish identifiers around it such as posicionPlanetaLejano and eligioPlaneta. I'll update all four uses: the initial accumulation, the two spawnPoint constructions, and the assignment to posicionPlanetaLejano. I'm keeping the "+=" on a zero-initialised local rather than rewriting it as a plain assignment. The result is the same, and keeping the form makes the rename purely mechanical. I'll delete pSwitch outright. Because both are method locals, nothing outside generaPlaneta can refer to them, so no other file needs to change.

The risk is missing one occurrence. The compiler would catch a leftover reference to the old name, so a clean build is the main check. For behaviour, I'd check by hand that the second planet still spawns 90 units ahead of the first on z. I'd also confirm that posicionPlanetaLejano gets the same value as before in both branch orders. The existing comment there still talks about "the nearer planet", and that stays accurate because the value itself is unchanged.